The pig boss head does not build against the rest of the game. It refers to sound, animation, world-type, ball-class and special-attribute names that the project does not appear to define. Examples are the generic enemy talk and stand sounds, the burrito fragment animations, a food-ball class type and a "not grid" world type. Other bosses are getting the same cleanup. The head needs to use the game's own boss-pig sounds, fireball projectile art, sandwich-part detection and the bread, lettuce, cheese and meat chunk effects, so the boss compiles and looks and sounds right in the kitchen.

Right now the head leans on names that probably do not resolve in this codebase. Sounds come from ocSoundType: EnemyTalk0 when eating, EnemyTalk1 in TryTalking and EnemyStand when it shoots. Animations come from ocIDAnimation: PigBowlProjectile for the spat balls, and FragBeanBurrito, FragLettuceBurrito, FragCheeseBurrito and FragMeatBurrito for the chunk bursts. BallHit checks PigGameObj.TYPE_FOOD_BALL. Launch sets SpecialAttributes.WORM_GIVE, and setup assigns PigGameObj.WORLD_TYPE_NOT_GRID. NachoHead and BrambleBall are being moved off similar foreign names toward MidGame sound ids, BallObj attributes and DamageInfo types, so I am doing the same kind of remap here and keeping the behaviour the same.

The mapping goes by meaning. Eating talk becomes MidGame.BOSS_PIG_TALK_SOUND1, idle talk becomes BOSS_PIG_TALK_SOUND3, and the shot sound becomes BOSS_PIG_SMASH_SOUND1. The spat projectile uses BallSpawner.ANIMS_FIREBALL. The four food desires map to FxChunksGeneral.ANIMS_CHUNK_BREAD, LETTUCE, CHEESE and MEAT. The default case falls back to bread, the same way case 0 does, so an unexpected lastFoodDesire still shows a sensible chunk. There are two identical switch blocks, one before the first burst and one for the repeat. Both must get exactly the same mapping, or the second burst would show different food than the first. BallHit should respond to EditObj.SANDWICH_PART_CLASS, because sandwich parts are what the player feeds the pig. The world type becomes PigGameObj.WORLD_TYPE_KITCHEN.

For specialAttribute in Launch I will use the plain value 20. That matches what NachoHead's Launch is being set to, so the two bosses behave the same. A named constant would read better, but I do not want to guess which name the value lines up with. partType stays -1.

The sound calls need attention beyond the rename. PlaySoundBarf and the talking PlaySoundRand calls get an explicit volume of 1f. I expect the project's helpers take a volume argument, and 1f keeps the current loudness. The smash PlaySoundRand in the shooting code stays at two arguments, so I need to confirm a two-argument overload or a default parameter exists. The returned ids still go into talkingSoundId, so StopSound keeps cutting off the previous line before the next one starts.

I also want a private EnemyState enum for the head's own states. Its dying and in-mouth entries are anchored to PillBugBase.STATE_DYING and PillBugBase.STATE_IN_PIG_MOUTH, so they stay in step with the shared state machine. The head-only states use 430 through 433: dying init, player-eaten alert, finish and finish loop. NachoHead's private states sit in the low 400s, up to 418, so the head's values stay clear of them. I still need to check that PillBugBase makes those two constants reachable from a PigBossBase subclass.

Mostly this is a compile fix, so the first check is that the class builds. After that, a test should confirm three things. BallHit reacts only to balls whose classType is the sandwich-part class. Each lastFoodDesire from 0 to 3, plus an out-of-range value, sets the expected chunk animation in both bursts. The eating and talking paths store a sound id that StopSound can later cancel. A quick in-game look at the fireball projectiles and the kitchen placement would catch any wrong visual mapping.